The block in the boolean-merge code that restores source shapes uses a vague local name, `obj`, for the shape it fetches from the target canvas. Readers have to work out what it holds. Give it a name that says it is the source shape being un-merged, with no change in behaviour.

When the user is not the image maker, this block looks up a shape on `targetCanvas` by `tempId`. It clears `wasMergedByBoolean`, removes the CSG modifier, and re-evaluates the shape at `currentTime`. The surrounding comment says these are the shapes whose merged flag and modifier are cleared. The local is called `obj`, which says nothing about that role. It also sits in a long method where other generic names probably appear, so it is easy to misread. Renaming it to `sourceObject` makes clear that it is the original shape being restored.

This is a pure rename inside one scope. The null check, the `GetComponent<ViewShape>()` call and the three calls after it keep exactly the same order and arguments. I still need to check that no other variable named `sourceObject` already exists in an enclosing scope, because C# would reject that shadowing. No new test is needed beyond confirming the file compiles and existing merge behaviour is unchanged.